The SEG-Y export code misspells its own names in several places. The Geosoft database abbreviation appears as "GBD" or "GBB" instead of "GDB": the index database field, the channel-creation method, the method that works out how many database lines are needed, and parameters and locals in the related 3D export code. "Field" is spelled "Filed" in the trace-field handlers, and "PosHight" appears for a local variable. These names make searching and reading the code harder. All of them should use the correct spelling, and export behaviour should stay exactly the same.

Today the exporter holds its read-only index database in a field named m_IndexGBD. It builds channels through a public CreateGBBChannels. It sizes the output with a public GetGBDLinesRequried, which both the 2D path and the 3D inline split call. The trace-field radio buttons are wired to TraceFiledSelection_CheckedChanged, and trace headers are copied into VVs by UpdateTraceHeaderFiledsVVs. In the 3D index read, the PosHigh channel handle sits in a local called PosHightChannel. The code itself writes GDB correctly in places like IndexGDBFileName, GDBLinesRequried and segyGDB. Having "GBD", "GBB" and "GDB" side by side means a search for one spelling misses the others. That mismatch is the whole problem. It is a naming issue, not a logic one.

I'll do a straight rename to the correct spellings: m_IndexGDB, CreateGDBChannels, GetGDBLinesRequried, TraceFieldSelection_CheckedChanged, UpdateTraceHeaderFieldsVVs and PosHighChannel. No statement changes meaning. Every lock, GetChanVV, unlock and Dispose call stays in the same order with the same arguments.

Two of the renamed methods are public, so one option is to keep the old names as thin forwarding members, perhaps marked obsolete, so existing callers keep building. That would leave the misspelled names in the API, which is the thing I want gone. The callers I know of are inside this project, so I'd rather rename outright and fix each call site. I still need to search the solution for any other users of CreateGBBChannels or GetGBDLinesRequried before I commit to that.

In this file the renames reach further than the declarations. The event handler is attached in the form setup code on three radio buttons: radioButtonSelectFields, radioButtonAll and radioButtonXYSample. All three subscriptions must move to the new handler name, or the build breaks. The field shows up in the Dispose path, where it is null-checked and disposed, and again where it is opened with OpenReadOnly before Create3DSegyGDB. It also carries the whole block of iExistChan, FindChan and LockSymb calls in the 3D line loop. CreateGDBChannels is called from both the 2D and the 3D database-creation routines. The string literals "PosHigh", "PosLow", "X" and "Y" are already spelled right. They name channels in the index database, so they must stay as they are. Only the C# identifier holding the handle changes.

Other files share the same spelling. The voxel export has its own m_IndexGBD field, used in a lock statement and in a finally block, plus a local indexGBD that is disposed and nulled after the line list is built. The helper's CreateLineList and GetMaxColumnIndex take a parameter named IndexGBD. Renaming those to IndexGDB keeps the spelling consistent across the export code. Since they are parameters and locals, no caller signature changes. The unit test that calls GetGBDLinesRequried on an IxritraDB instance has to switch to the new name.

For tests, the existing case already pins the behaviour that matters here. With 1024 four-byte samples per trace, 65535 traces need one database line and 65536 need two. I'll keep those assertions and change only the method name. That way the renamed method still gives the same split at the cap. A successful build is the other check. It confirms every event subscription and call site points at a member that exists, which is the main way a rename like this can go wrong.